Converting bind domains mishandles two inputs. An entry typed with an "http://" prefix does not come out as the plain binding it should. An entry that starts with "*" (all addresses) ends up with "*" as its host name instead of no host name. Both should produce the binding the user meant.

ConvertBindDomain first turns each Split_domain separator into a space. It then replaces "http://" with ":" before splitting on spaces. That colon probably adds an empty leading segment when the entry is later split into IP, port and host. It also leaves a stray colon wherever "http://" appeared, so the fields likely shift. Replacing "http://" with an empty string is enough, because the prefix carries no binding information. I still need to check how the code between the split and the field handling uses ss. I want to confirm that an entry with no prefix parses the same as before.

Later, a bare host name is moved from ss[0] into ss[2], and the IP becomes "*". This check tests !NetHelper.IsCorrectIP(ss[0]) and whether ss[2] is "" or "*". A literal "*" fails IsCorrectIP, so it was treated as a host name, and "*" ended up in the host slot. I am adding ss[0] != "*" to that condition. This keeps "*" as the IP and leaves the host empty. I prefer this to changing IsCorrectIP, because other callers may rely on it rejecting "*". Tests should cover "http://host", "http://host:port", "*:port" and a plain "host". They should check that each yields the expected IP, port and host. Other changed files may call this method, and I need to look at them too.